The desktop window code-behind is cluttered with fully qualified WPF type names such as System.Windows.Controls.TextChangedEventArgs and System.Windows.Input.MouseButtonEventArgs, even where the short names would work. This makes the handlers harder to read and inconsistent with nearby code. Tidy it up without changing behaviour.

In this window, CodeBox_TextChanged and Window_MouseLeftButtonDown spell out their event-argument types with full namespaces. The drag handler already uses MouseButtonState unqualified, so System.Windows.Input is probably imported here, and the long form adds nothing. I plan to use the short names TextChangedEventArgs and MouseButtonEventArgs. The signatures still bind to the same XAML events, and the handler bodies stay the same: the six-character verify rule and DragMove on a pressed button are untouched.

I still need to confirm that this file imports System.Windows.Controls. If it doesn't, I'll add the using rather than keep the qualified name. I also need to check whether the project pulls in Windows Forms, since that could make a short name ambiguous. I'm doing the same cleanup in the sibling window. There is no runtime behaviour to test. A clean build and a manual check that the code box and window dragging still work are enough.